When the server refuses a Begin Research request, for example because the metal was already spent elsewhere, the research view stays stuck. Begin remains disabled and the skill still looks as if it is being researched. The view should return to a state where the player can begin again.

Today BeginResearchFailed only clears _waitingForBeginResearchResponse. Everything set optimistically when Begin was clicked is left in place: _isResearching, the skill's IsResearching flag, the active overlay and _skillBeingResearched. As a result the Begin button never re-enables. The fix is to undo that optimistic state in the failure handler. It should clear both researching flags, deactivate the skill being researched, null it out, and then refresh the Begin button and the views. I prefer this to re-fetching state from the server, because the client already knows exactly what it changed.

Once there is no active research, UpdateSpeedUpCost can run with a null status, so it needs a null guard. SpeedUpResearchFailed is currently empty. It should re-enable Speed Up and restart the timer, but only while research is still in progress. The test drops warehouse storage to 50 on the server, clicks Begin, and waits for a 400 on the research POST. It then checks that Begin becomes enabled and that the skill overlay is off.